The add-in code carries small bits of clutter that make it harder to read and trigger compiler or analyzer warnings. There are locals that are assigned but never used, and boolean results wrapped in redundant "? true : false" ternaries. This should be tidied so the code is cleaner and the warnings go away. Runtime behaviour must stay exactly as it is today.

In the startup path, settingsFolderInfoPath is built from the CommonApplicationData folder plus "ExportAttachments" and "SettingsFolderInfo.xml", but nothing reads it. The folder actually used comes from GetRootSettingsFolder(). In ArchiveAttachmentSelection a selectedAttachments list is created and then abandoned. Both lines only cost an allocation and a warning, so I'm deleting them. Path.Combine and Environment.GetFolderPath don't throw in the normal case here, and the result is never used, so nothing observable is lost. Three getter-style handlers assign e.Value = attCount > 0 ? true : false, which is the same as e.Value = attCount > 0. I'm simplifying them, and the boxed bool stays identical.

The settings code elsewhere gets the same treatment. It drops .ToString() on values that are already strings, inlines a single-use DocumentElement local, and simplifies the makeBackupExcel ternary. I'm keeping this purely mechanical: no reordering, and no changes to the COM release or try/catch blocks. A test only needs to confirm that the enable/visible callbacks still return true exactly when the attachment count is above zero, and false at zero.